The ControllerMapEnumerator nested inside the Player wrapper does not build. Its methods and field accessors refer to native field and method handles that the class never declares. Because of that, nothing can walk a player's controller maps through this type: no MoveNext, Current, Reset, Dispose, construction, or reading of its state. The class should hold every handle it uses, so it compiles and each member reaches the right native field or method. Several sibling enumerator wrappers have the same gap and need the same kind of fix.

ControllerMapEnumerator is a sealed partial class deriving from Il2CppSystem.Object. Its members are probably meant to work through per-member native handles, one for each backing field and one for each method. Those handles are named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. The fields are Controller, Count, CurrentMap, Flags, Index, Index2, ItemIndex, OwnerHelper, Position, Priority and Version. The methods are MoveNext, the explicit IEnumerable/IEnumerator/IDisposable implementations, and the Int32 constructor. The declarations for these handles are missing, so every reference to them fails to resolve. The fix is to declare them on the class as static readonly IntPtr.

I'll make them private static readonly. Private is enough if only this class reads them, though I still need to check that nothing outside the class does. Several sibling enumerators use internal for the same handles, and if something reaches across, internal is the fallback. Readonly still works if the static constructor that fills them is in another partial part of this type. I need to confirm that those assignments exist and target exactly these names.

The main risk is a name mismatch. The long explicit-interface names, such as the one for get_Current returning ControllerMap, must match their uses character for character. Index and Index2 must not be swapped. The same kind of declaration block also goes into ActionElementMapEnumerator2, the generic ControllerMapFields<T>, and the nested enumerators under ConflictCheckingHelper and PollingHelper. A test should check three things. First, the project compiles. Second, after the type's static initializer runs, every handle is non-zero. Third, enumerating a player's controller maps through this type returns the expected maps, and Reset and Dispose can be called without faults.